When the scene is rescanned for window-glow renderers, the newly found windows stay dark until the glow target drifts noticeably. Any newly loaded or spawned window should pick up the current glow straight away, so lit buildings look consistent.

Every so often, when _windowLook runs out, the code clears _windowed and refills it from every active MeshRenderer whose shared material matches. Next it asks the SkyDirector for a target glow. If that target differs from WindowGlowNow by less than 0.002 and _windowBlock already exists, it returns early to save property-block writes. After a rescan the block is still there and the target has barely moved, so the early return fires. Renderers that were just found never receive the property block, and they keep showing no glow until the sky moves enough to get past the threshold.

The early-return check already treats a null _windowBlock as "must write," and that is how the very first call gets through. So the smallest fix is to null _windowBlock during the rescan. That forces one full pass over the fresh list, and a new block is allocated for it. I would rather do this than drop the threshold, because the saving on ordinary frames stays. It also avoids a separate "dirty" flag. The price is one block allocation per rescan, which is acceptable. The comment on the early return should say that the first call after a rescan also goes through. A test should add a matching renderer between rescans while the target stays unchanged, then check that the renderer carries the current glow after the next rescan.